The virtual memory scan of the profiled process decides which regions to record by comparing each region's state with the page size, not with a memory-state value. As a result, the set of regions collected for the heap snapshot is probably wrong. Only committed regions should be recorded, so that later reads and address lookups work on real memory.

The walk over the target process calls VirtualQueryEx, fills currMemInfo and then calls AddRegion only when currMemInfo.State equals PageSize. That compares a state field with a size, which is a category error. Whether a region is added then depends on a numeric coincidence, not on whether its pages are committed. The correct test is State == MEM_COMMIT. Reserved and free regions must stay out, because reading them would fail or give nothing useful. I need to check that MEM_COMMIT is defined next to the other Win32 constants in this class, with the value the API uses. I also want to read where PageSize is used, to make sure it still serves its real purpose.

While I'm in this code, I'll drop casts that do nothing. currAddress is already a uint when passed to VirtualQueryEx, and the profilerAddr/profilerAddrEnd ternaries probably produce uint already. The cleanup in the other files is only partly of the same kind; besides one dropped cast, it shortens a type name and renames a variable. A test should take a snapshot of a known process and confirm that every recorded region has the committed state and that committed heap regions are present.